In the Gal scene, the Edit Planet button lets me select a planet, but I have no way to change anything about it. I want a window to open on the selected planet where I can edit its title and the GUID of its mission. Edits should appear right away in the system view, both on the planet's label and on the mission title of the planet the ship orbits. Closing the window should save them. Edited planets must still be there after leaving and re-entering the system, in the built-in sectors and in sector 999 alike.

Today GalManager's OnGUI only draws the MySectorGUI dialog and, when conversationManager is set, the conversation window. A GalObject can be marked editSelected by Edit Planet, but nothing in GalManager reacts to that flag, so the selection leads nowhere. I'll give the planet editor the same treatment as the conversation editor: a centred window drawn with GUIUtils.MyWindow and the "MyWindow" style. Each frame I find the planet in SystemManager.instance.galObjects that has editSelected, and I guard against SystemManager.instance being null. Keying the window on that flag, rather than on separate state, means the Edit Planet button needs nothing new. Closing the window is just clearing the flag.

The window holds two labelled text fields, one for title and one for guid. Either field may be null, so I coalesce both to string.Empty. I only write back when a value really changes. On a change I also set the planet's UILabel text. If the planet being edited is currentGalObject, I call SelectGalObject on it again, which probably refreshes the mission title label. Close clears editSelected and calls SaveGameManager.SaveSystem.

The harder part is reading the edits back. SystemManager.EnterSystem loads the whole system file only for sector 999. Every other sector reads just the ship's planet through GetSystemShipCurrentGalaxyObject and selects it by GUID. A renamed planet in a built-in sector would therefore lose its edits on the next entry. I'll make EnterSystem always call LoadSystem over the sector's definition and drop the cgo path. The fallback to galObjects[0] stays for when no current planet was restored. I need to check that LoadSystem restores currentGalObject in the built-in sectors too, since the old code did that explicitly. The class summaries need updating to match.

One edge case: the planet's GUID is also how the ship's planet is looked up. Editing it to a value that matches nothing could break the restore. Because the whole system is saved, it probably stays consistent. The test should open a built-in sector, use EditPlanetButton, and check that the "Planet" window shows. It should then type a new title and verify, after a couple of frames, both MissionTitleLabel and the planet's UILabel. After Close, the window should be gone. Re-entering the system should show the title kept and the current planet's GUID unchanged.